The style class in App.Ui.Styles exposes size, title, weight, the four margins and the two colours as C# properties, with the inset totals as read-only properties. I want these values read and written through explicit accessor methods: a getter named after each value and a matching Set… method. The inset totals become plain methods. The values they return must not change, and the default size must stay 1. The file also carries a block of Android and Java.IO using directives it does not need, which adds noise and warnings. These should go.

Today each value is a property backed by a private field, such as Size over _Size or Left over _Left. HorizontalInset returns Left + Right and VerticalInset returns Top + Bottom, both through the properties. The constructor sets Size = 1 through the setter. The colour members already spell out Android.Graphics.Color in full, so nothing in the file relies on the using block at the top. Those directives (Android.App, Android.Graphics, Android.Widget, Java.IO and the rest) can be removed without touching anything else.

I will turn each property into a pair of expression-bodied members: a getter method with the old name (Size(), Left(), BackgroundColor(), …) and a setter named Set plus that name, taking the same type. I considered keeping the properties and adding methods that forward to them. I'm not doing that, because it leaves two ways to reach the same field and doesn't give one accessor style. HorizontalInset and VerticalInset will read _Left + _Right and _Top + _Bottom straight from the fields, and the constructor will assign _Size = 1 directly. Calling the new methods there would work too, but reading the fields keeps these members trivial and avoids going through a public setter during construction.

Some edge cases need a look. The getters become methods with the same names the properties had, so every caller using property syntax (style.Left, style.Size = 2) will stop compiling and must move to Left() or SetSize(2). I still have to find all of those across the project. Names like SetBackgroundColor or SetLeft match members on Android views. If this class derives from anything with such members, the new methods would hide or clash with them, so I need to check its base type before settling the names. The inset sums keep their behaviour. They are unchecked int additions with no bounds check, so negative margins shrink the total and very large margins can wrap to a negative value, as the existing comment says.

A test should pin down a few things. A new instance reports Size() of 1. Each Set… method round-trips through its getter, including both colours. HorizontalInset() gives 20 for Left 12 and Right 8, and VerticalInset() likewise sums top and bottom. A negative margin lowers the total. After removing the usings, the build should still succeed for this file and for every caller once they are updated.